The photo export/convert and import routines in this form only work when paths use Windows backslashes. The paths are built with "\". On a runtime whose directory separator is "/" (for example Mono on Linux or macOS), loading a basket photo fails, and so does saving it as BMP, JPEG or PNG into the chosen target folder. Other image-loading spots in the program are getting the same fix. Separately, the import progress label shows a running number that is one off from the file it describes. Exports and imports should work on either separator, and the label should name the right file.

Right now the conversion loop opens each photo with Image.FromFile on the raw string from Form4.Sammelkorb_work. It then writes the result with Bild.Save to Form14.TextBox1.Text plus the file name plus ".bmp", ".jpg" or ".png". Every path here carries backslashes: the stored list entries do, and the comment says TextBox1 must end with one. On Windows that is fine. On a runtime where IO.Path.DirectorySeparatorChar is "/", a backslash is just an ordinary character in a name. The open and the three saves then look for the wrong file or write into the wrong place. With On Error Resume Next, the open fails without notice and the saves only set fehler.

The simplest fix is to pass each complete path through Replace(…, "\", IO.Path.DirectorySeparatorChar) right where it goes to FromFile or Save. This matches what Form3 now does with Strings.Replace around its own FromFile calls. On Windows the replacement is a no-op, so nothing changes there. I would rather not rewrite the path building into Path.Combine throughout. The backslash convention runs through the settings, the text boxes and the basket entries, and normalizing at the point of use is much less invasive. One catch: Dir(…, 7) still gets the unconverted basket path to pull out the file name. Whether that works with backslash paths on a "/" runtime still needs a look. A Unix file name that really contains a backslash would also get mangled. I accept that as a rare case.

The import part is a counter ordering issue. Index_neu was shown in Label1 ("Importing …" / "Importiere …" plus Format(Index_neu, "00000")) and only incremented after Me.Refresh(). So the label carried the number from before the increment, while the code below it works with the incremented value. Moving the increment ahead of the label text fixes this. Nothing else sits between the old and new spot, so the code from server_timeout onward sees the same Index_neu value as before. Only the displayed number moves up by one, and it now matches the file being imported.

To test: on Windows, exporting a basket to each of the three formats should produce the same files as today. On a "/" runtime, the same export with the usual backslash-style target folder should load every photo and write "name.ext.bmp/.jpg/.png" into that folder without setting fehler. For import, the label should show the number that the imported file actually receives, including for the first file.